The estimates adapter loads its data but leaves the Estimates collection empty, so callers never see any estimates. Filling a second time can also fail, because the adapter may reuse a database connection that the first fill has already disposed. Both need fixing.

Right now the constructor creates one connection and then calls FillAdapters, which opens that connection. As I understand it, FillAdapters also closes and disposes the connection when it finishes. Any later fill would then get a dead object. I could keep the connection open for the adapter's whole life instead. But Save already takes its own connection, so the consistent fix is to create a fresh connection at the start of FillAdapters. The projects, bulk materials, classification and color adapters have the same pattern and get the same fix.

LoadEstimates is empty, so nothing from estimatesDataSet reaches Estimates. I'll build an Estimate for each row in the first table, set Id from ID_Estimate as a decimal, and add it keyed by the Id's string form. A null ID_Estimate would make the cast throw, and a repeated key would probably break the add. Tests should check that the rows end up in Estimates under the right keys, and that running a fill twice still works.